The data grid's code uses local variable names that are misleading or inconsistent, which makes it harder to read and review. In the column-count routine the running total is named `TemplateColCount` with PascalCase, as if it were a member, even though it also counts the row-selection and row-number columns. In the row-building loop the data item is called `row`, the new grid row is `tempRow`, and a cell's text is `item`, so each name points at the wrong thing. The names should say what each variable holds, in line with the sibling grid components, and nothing the grid renders should change.

DetectColumnCount keeps its running total in a local named `TemplateColCount`. It counts each DataGridColumn component frame from the throwaway builder, then adds one for EnableRowSelection and one for ShowRowNumber, and returns the sum. The name is wrong twice over. It is PascalCase for a local, and it says "template" while also counting the selection and row-number columns. The data-source initializer is worse: it loops over DataSource with the item named `row`, builds a `tempRow` GridRow, and names each cell string `item`. Anyone reading `prop?.GetValue(row)` would think a grid row is being passed in. I will rename these to `columnCount`, `item`, `row` and `cellValue`.

This is meant to be a rename only. Changing the logic now would mix two kinds of change and make review harder. The `cellValue != null` check can never be false because of the `?? string.Empty` fallback, and `row!` carries a needless null-forgiving operator. I will leave both alone for now and note them for later. Renaming `_colNumebrs` would also ripple into other members, so that stays too. No local name here shadows a field or parameter that I know of, though the compiler will tell me if the new names clash with anything in the enclosing method.

The sibling components get the same treatment so that their naming matches. In the Accordion, `c` becomes `columnTitle`, `str` becomes `cell`, and `myRow` becomes `row`. In DataGridList, `v` becomes `propertyName` and `dp` becomes `displayNameAttributes`. Since behaviour should not move, the tests that matter are the existing ones. I would want coverage that the column count includes the extra selection and row-number columns, for example four DataGridColumn entries with both options on giving six. I would also want a check that each data item yields one cell per public instance property, with an empty string where the value is null.